On the building review search page, cancelling the "Delete Review # N?" confirmation does not bring the user back to their search results with the grid intact, as it should. The confirmation text is also presented as a button instead of plain text. Cancel should close only the confirmation and leave the results as they were. Confirming should delete the review and report "Review # N was deleted." Assigning selected reviews to an employee or a department, and the rules about how many grid rows must be selected, have no automated coverage and should be pinned down by tests.

The delete confirmation's cancel handler, OnDeleteConfirmCancel, returns CloseView(false). That call probably closes the whole current view rather than only the modal confirmation opened over the search page. So the user probably loses the page they were on, or gets something other than the grid they had. The confirm dialog's message is held in a field typed as a TextButton named tbBldgDeleteConfirm, which likely renders the question as a clickable control when it is only text. My fix is to return CloseModalView(false) from the cancel handler and to turn the message into a Label, lblBldgDeleteConfirm. The markup that declares the control has to change with it, and I still need to check that every code-behind reference to the old name is updated.

I prefer CloseModalView to any more involved handling. The confirm is already opened modally, and the OK path works, so cancel should mirror how the modal is dismissed, not reinvent navigation back to the search. The OK handler has its own closing logic, which I'll leave alone apart from confirming that the test exercises it.

This search-page test class has no tests for assigning or deleting yet, and those flows change the database. To keep them isolated I'll insert fresh BLDGREVIEW rows with keys 80 and up, which no other test uses. The rows go straight into App_Data/building.db through a small Sqlite helper, and the search is narrowed with the review-number "from" field set to 80. The assign test cleans up its rows at the end. The delete test removes its own row through the feature under test, and I'll assert that with a COUNT query against the table, not only by reading the page.

The tests need to pin down several things. Assigning two selected reviews to employee BLEE shows "Reviews assigned successfully" and gives both rows BLEE with no department. A second assign of only one row to department FIRE leaves that row's employee in place and adds the department, while the other row stays as it was. For delete, the confirm text reads "Delete Review # 83?". Cancelling returns to a grid that still lists 83, which is the regression check for the CloseView bug. Deleting again and pressing OK shows "Review # 83 was deleted." and empties the grid.

The selection rules are the edge cases. Assign with no rows selected must say "Select at least one entry from the grid.", and delete with two rows selected must say "Select exactly one entry from the grid." I'm reading the assigned and department values from grid columns 3 and 4 by splitting each row on '|'. That ties the test to the column order, so if the grid layout moves those columns the helper needs to change with it.